When attribute log rows are read back, the entity id from the idEnt column gets written into the entity-log id. That overwrites the real IdEntityLog value read a few lines earlier, so the object carries the wrong entity-log id and never gets its entity id. Separately, the in-memory assignation log table stores idWorkItem as a float, so large work item ids lose precision. Both values should come through intact.

In the method that maps a DataRow to an attribute log object, IdEntityLog is first set from idEntityLog. Then a later line assigns row["idEnt"] to IdEntityLog again. The result is that the entity-log id is silently replaced by the entity id, and the entity id itself has nowhere to go. The fix is to send idEnt to its own property, IdEnt, and leave IdEntityLog as it was read. That means the attribute log class needs an IdEnt property, if it doesn't already expose one, and the LocalSQL data access mapper has the same overwrite and needs the same correction. Anything downstream that relied on IdEntityLog holding the entity id probably needs a look.

The DataTable built for assignation logs declares idWorkItem as float. Not all ids above 2^24 can be represented exactly in a float. Declaring the column as long matches the work item id type and keeps them exact; double would only move the problem further out. Tests should check that a row with different idEntityLog and idEnt values maps both correctly, including DBNull giving 0. They should also check that a work item id above 2^24 survives the table round trip unchanged.